Many view-model files across the SalesInvoicing, Vessel, CrewMaintenance and JobSafetyAnalysis modules carry using directives that nothing in the file uses. This clutters the headers, produces IDE and analyzer noise, and hides real dependencies between namespaces. The headers should list only the namespaces each file actually needs, and everything should still build.

In this AdministrativeTools view model, the using block imports EvraTo.Framework.Common.Model.Patterns.ListDetailView and EvraTo.Framework.SalesInvoicing.ViewModel.Start.WorkAndRestAdministration. Neither appears to be referenced any more. The ListDetailView types the class probably relies on come from EvraTo.Framework.Common.Module.Patterns.ListDetailView, which stays. I'm dropping both directives and leaving the rest of the block, including the region markers, as it is.

The main risk is a type that is silently resolved only through one of these namespaces, for example an extension method or a type name that exists in both ListDetailView namespaces. The compiler is the real check. The same sweep covers the other view models too. In a few of them a removed import was apparently still supplying a type, so they need a narrower import instead, such as the module's own ViewModel.Start.Data namespace. No behaviour should change, so the test is a clean build of every affected project with no new errors or ambiguous-reference warnings. The existing tests should also pass unchanged.